Array types written with a namespace-qualified item type, such as a local declared as System.String[] or created with new System.String[2] or new System.String[] { ... }, are not parsed correctly in method bodies. Qualified arrays should resolve to the same array type as unqualified ones, and code using them should compile and run.

When the type-name resolver walks a dotted name through its Child links, it checks previousNode.Indexer, the node before the last, for the array brackets. The brackets actually sit on the last node of the name, so for System.String[] the check looks at System, finds no indexer, and asks FindType for plain System.String. The array-constructor path has a similar mismatch. It tests constrNode.Indexer and constrNode.Subsequence, but the indexer and initializer are taken from callNode through getIndexerArguments and getInitializerArguments. For a qualified name the two nodes are probably different. I will check node.Indexer and use its argument count for the rank in System.Array<item,rank>, which lets previousNode go away. I will also switch the constructor's indexer and initializer checks to callNode, so each test matches the node the arguments come from.

The body test should cover all three forms in one method: a sized new System.String[2], a System.String[] declaration with an initializer, and element access. Its result, "ab", proves that both the type and the rank resolve. The existing cases, such as Objects, still need to pass.